The custom controls in Rentalor.Style.Controls give their child text label designer-default names. In HeaderBar it is `label1` and in ToggleMenuButton it is `multiFontLabel1`. The names say nothing about the label's role, and they differ from one control to the next. This makes the property wrappers and layout code harder to read. The wanted outcome is that the label field has a single descriptive name across these controls, and that the controls behave exactly as before.

HeaderBar holds a MultiFontLabel field named `label1`, which draws the bar's text. The Text, ForeColor and Font overrides and the FontType property forward to it. HeaderBar_SizeChanged and HeaderBar_Paint recentre it vertically at `Padding.Left`. ToggleMenuButton does the same work with a field called `multiFontLabel1`, and it also has a click handler whose name comes from that field. Neither name tells a reader what the label is for. I'll rename both fields to `textLabel` so the wrappers read naturally and the controls look alike. I'm renaming rather than wrapping the label in a property, because the field is private and only the control and its designer code use it.

The rename has to reach the designer files too: the declaration, the construction, the `Name` string, the comments and `Controls.Add`. Otherwise the controls won't compile or will get out of step with the designer. I'll leave the designer's default `Text` value of "multiFontLabel1" alone, since that is content and not an identifier. In ToggleMenuButton, `multiFontLabel1_Click` becomes `textLabel_Click`. `SideMenuItem_Click` becomes `ToggleMenuButton_Click`, with the handler subscription and comment updated to match. The other files in the project that change alongside probably need the same check. Behaviour should not change at all. A test can confirm that setting Text, Font, ForeColor and FontType still reaches the label, and that the label is still centred vertically after a resize.